Two problems in the status-testing subject item. Choosing the "interest-do", "interest-research" or "eating" tag throws a null reference if the detail region is not assigned. Typing a category key accepts numeric strings that match no defined category and shows them as valid. A typed valid category also does not update the item's current selection number, so it falls out of sync with what is displayed.

In the tag handling, the interest and eating branches call SceneToolbox.SetActive on detailRegionRT.gameObject directly. The existing comment admits these branches skip the null check used further down, so an item whose detailRegionRT is unassigned throws before it sets the placeholder and header text. I will guard both calls the same way and update the comment to say so. I am keeping the text updates outside the guard, because detailPlaceholderText and detailHeaderText are separate references and should still be set.

In the category path, Enum.Parse throws on an unknown name, and the catch treats that as an invalid key. However, it also accepts numeric strings and returns an integer with no matching named member. That value then reaches contentText and scoringData.subject as a bare number. Checking Enum.IsDefined after parsing and throwing on failure sends those cases into the same catch, which is simpler than pre-validating the string myself. Comma-separated or flag-style input would also fail IsDefined, which is fine here. I also set currentItemNumber to the parsed category's integer value, so whatever probably uses it to step through categories starts from the typed choice.

Tests should cover a valid name, an out-of-range number such as "999", and a tag change with detailRegionRT null.